Downloading or transporting a selection from the FlashAir card breaks when a subfolder repeats the name of the folder being copied from. For example, copying from /DCIM where the card holds DCIM/RUN1/DCIM/d.sor puts the file in the wrong temp location, or makes the copy fail. The same thing can happen when a folder name contains a file's own name. The copied tree should mirror the card exactly relative to the current folder. Also, a failure while building the file tree should be caught instead of escaping.

Today, when the file tree is copied to temp storage, each file's relative path comes from `info.path.Replace(m_fileListOperation.currentDir, "")`. `Replace` strips every occurrence of that text, not only the leading prefix, and the existing comment already says so. So "/DCIM/RUN1/DCIM/d.sor" with currentDir "/DCIM" loses its inner DCIM segment as well. The parent folder is then worked out with `curPath.Replace("/" + info.name, "")`. That has the same flaw: any folder segment that begins with "/" plus the file name gets cut too.

The fix is to slice by position. I take `Substring(currentDir.Length)`, which works because each path starts with currentDir. For the parent folder I take everything up to `LastIndexOf('/')`. With "/A/x.sor" that still gives "/A", and a top-level "/x.sor" gives "", as before. Both copy paths in this file, the download path and the transport path, need the same edit. The upload code elsewhere that builds `storagePath` from `transportFilesDir` has the identical Replace pattern and should change in the same way.

The `catch (AggregateException)` around `await Task.Run(... CreateFileTree ...)` also needs to change. Awaiting a task rethrows the inner exception, not an AggregateException, so that catch probably never fires. I'll widen it to `Exception`, here and at the matching call site. Tests should add a card file like DCIM/RUN1/DCIM/d.sor and check that it lands at RUN1/DCIM/d.sor byte for byte. They should also check the zipped transport now holds four files.